In the map pager script, the variable names for the map pages do not match where those pages sit on screen. In `SetMapPos`, the page placed at `rightPos` is called `toleftMap`. In the right-drag branch and the release handler, the page two steps back (`curMapNum - 2`, placed left of `leftPos`) is called `rightMap`. The next page (`curMapNum + 1`) is called `leftPreMap`. This makes the paging logic hard to follow and easy to break. I want each name to describe the page's actual position, with paging behaviour left exactly as it is.

In `SetMapPos`, the page at `bgDc[curMapNum + 1]` is activated and placed at `rightPos` in both the first-page and middle-page branches, yet the local holding it is named `toleftMap`. In the `R` branch of the drag handling around line 212, and again in the release code around line 246, the names are swapped. `rightMap` holds `bgDc[curMapNum - 2]`, which is activated and placed at `leftPos - new Vector3(moveDistance, 0, 0)`, so it sits left of the left neighbour. Meanwhile `leftPreMap` holds `bgDc[curMapNum + 1]`, the right neighbour that gets deactivated. The code runs correctly, but whoever reads it has to ignore what the names say. That is the whole problem: the names invert the geometry.

The fix is a rename, nothing more. In `SetMapPos` I rename the local `toleftMap` to `rightMap`, which fits next to the existing `leftMap` and `middleMap`. In both `R` branches I swap the names. The `curMapNum - 2` page becomes `leftPreMap`, the page that comes into view from the left. The `curMapNum + 1` page becomes `rightMap`. The bounds stay untouched: `curMapNum - 2 >= 1` and `curMapNum < maxMapNum` still guard the keys into `bgDc`, and the same pages are still activated, positioned and deactivated. I could introduce new, more verbose names instead, but the code already uses `rightMap` and `leftPreMap`. Putting those existing names in the right places keeps the change small.

The part I have to check is where `rightMap` and `leftPreMap` are declared in those two handlers. If they are locals, swapping them is purely cosmetic. If they are fields, or are read later (for example in the `else` branch, or after the move finishes), then swapping which page each one holds would change what that later code sees. Every such read would then need the same swap. I'll look at their declarations and other uses before committing. In `SetMapPos` the variable is clearly a local, so that rename is safe in isolation.

Since behaviour shouldn't change, a test should pin down the outcome of paging. For each `curMapNum`, from the first page through the middle pages to `maxMapNum`, check which `bgDc` entries are active and where they sit after `SetMapPos`, during a right drag, and after release. Those results should be the same before and after the rename. In particular, `bgDc[curMapNum - 2]` should end up left of `leftPos` and `bgDc[curMapNum + 1]` should end up inactive.